Some local variable names in the reader wrapper are hard to follow: single letters, numbered copies of one name, and a snake_case flag that clashes with the rest of the C# code. Anyone reading the inventory call, the TID read-budget loop or the EPC rewrite has to trace each variable back to see what it holds. I want these locals to have names that say what they contain, in the project's usual casing, so the code can be reviewed and changed with less effort. Behaviour, return codes and error messages must stay exactly the same.

Three places in this file use names that tell the reader nothing. The inventory method declares `byte n = 0; int total = 0, staged = 0, rc;` and passes `n`, `total` and `staged` by reference into `native.Inventory_G2`. It then feeds `total` and `staged` to `ParseEpcList` and guards the result with a snake_case `data_ok`. The TID budget loop binds `out var n` for the failure count and, a few lines later, `out var n2` for the same counter read again before incrementing. The EPC rewrite uses `rc2`, `pc2` and `rc3` next to `oldPc`, so the numbering hints at a sequence that isn't there.

The cause is only naming. The logic is fine, but the names force the reader to work out roles from positions in a long native argument list. In the inventory call, the byte after `epcList` is probably the antenna the reader reports back, so I'll call it `antennaOut`. The integer passed as the count to `ParseEpcList` becomes `tagCount`, and `data_ok` becomes `dataOk` to match C# casing. In the budget loop, `n` becomes `tries` and `n2` becomes `prior`, which is the value that gets one added. In the EPC write, `rc2` becomes `readRc` because it holds the PC-word read status. `pc2` becomes `newPc` because it is what `PcFor` computes from `oldPc`, and `rc3` becomes `writeRc`.

I'm not going to restructure anything while renaming. I could fold the duplicated `TryGetValue` in the TID loop into one lookup, or turn the status check in the inventory into a helper. Either would change more than names, though, and make the review harder. The goal is a rename that a reviewer can confirm line by line. The same cleanup belongs with the byte-array locals called `out_` in the hex conversion and in the block serializer's `ToBytes`. Those become `bytes` and `block`, so the awkward trailing-underscore style goes away across the project.

The edge cases are about scope and comments, not values. An `out var` declared in an `if` condition is scoped to the enclosing loop body in C#, which is why the second counter needed a different name from the first. `tries` and `prior` are distinct from each other and from `cached`, so there is no conflict. The comment saying "rc2 starts at -1 so at least one read is made" has to become `readRc`, or it will name something that no longer exists. The retry condition, still `readRc != 0 && readRc != 5` bounded by `OpRetries`, and the thrown messages must read the same as before.

Nothing outside these methods should need edits. These are locals, so callers, the native signature and the public API are untouched. The status rule stays exactly `rc <= 4 || rc == 0xFB`: on those statuses the method returns 0 with the parsed list, and otherwise it returns `rc` with an empty list. The PC handling also stays the same. If the new PC equals the old one, it writes from word 2. Otherwise it writes PC plus EPC together from word 1.

Since behaviour doesn't change, the existing tests are the real check and should pass unchanged. If a test doesn't already pin the inventory status mapping, it should: any status of 4 or below and 0xFB report 0 with tags, and any other status reports itself with no tags. Tests should also cover TID attempts stopping after `TidMaxTries` failures, the PC being kept when the EPC length is unchanged, and the combined write when the length changes.